The report browser control no longer builds against the current object model and tree control. The enum members it uses for report types, folder types and tree sorting modes have been renamed (for example `ReportType.StandardReport` is now `ReportType.Standard`, `FolderType.StyleFolder` is now `FolderType.Style`, and the sorting modes are now `DocumentComparer` and `Default`). The control should compile again against those names and behave exactly as before: the same folders and reports appear, they are sorted the same way, and they are classified the same way. The other browser controls are being moved to the new names at the same time.

The control compares `report.Type` against `ReportType` members and `folder.Type` against `FolderType` members in many places. It does this in the switch that maps a report to a `ReportingStructureMode`, in both structure-context comparison routines, in the folder loader, and in the loaders for standard, style and template reports. It also switches the document tree's sorting on or off depending on whether `_reportCatalog` is set. All of these references use the old member names: `StandardReport`, `LinkedReport`, `SnapshotReport`, `StyleReport`, `TemplateReport`, the `*Folder` folder types, and `SortMode.Manual` and `SortMode.None`. Those names no longer exist, so the file stops compiling.

The fix is a one-for-one rename, and the mapping is direct. `StandardReport` becomes `Standard`, `LinkedReport` becomes `Link`, `SnapshotReport` becomes `Snapshot`, `StyleReport` becomes `Style`, and `TemplateReport` becomes `Template`. `StandardFolder`, `StyleFolder` and `TemplateFolder` become `Standard`, `Style` and `Template`. On the sorting side, `Manual` becomes `DocumentComparer` and `None` becomes `Default`. I am not restructuring any of the comparisons. The three-way check that treats standard, link and snapshot reports as one family stays as three separate equality tests. The switch in the report-to-mode mapping keeps its shape and still has no default branch, so unknown types leave `itemType` at whatever it was before. Keeping the edit purely lexical means behaviour can only change if the new members carry different values or meanings, and that is the one thing I need to check.

The sorting names are the part I trust least. The comments in the catalog branch explain the order of the assignments. The comparer is set before the mode is switched on, and the mode is switched off before the comparer is cleared, so the tree never holds a comparer-driven mode with a null comparer. Those comments name the mode explicitly, so they have to say `DocumentComparer` rather than `Manual`, or they will describe a mode that no longer exists. I am assuming `SortMode.Default` means "no comparer-based sorting", as `None` did. Another control now initialises its tree with `Default` where it used `None`, which supports that assumption. Still, I should look at the tree control to confirm that `Default` does not impose some built-in ordering. The comment just above the catalog branch promises that nodes keep the order in which they were added.

For `ReportType.Standard`, another browser now uses it where it previously compared against `ReportType.Report`. This suggests the old standard-report members collapsed into one name. I want to make sure `Standard` is a plain value and not a flag that also covers links or snapshots. If it were a flag, the `else if` chain in the standard-report loader would route link and snapshot reports into the standard branch. Then the `allowReportLinks` and `allowReportSnapshots` gates would stop working.

The same kind of rename is needed elsewhere: other browsers use the renamed list types, alias types, provider drivers, member types and edit modes. Those go alongside this file but are separate edits. Within this file, I will also update every comment that quotes an old enum name, so the text matches the code.

A test should create reports of each type and confirm three things. First, each type maps to the expected `ReportingStructureMode`. Second, the standard loader shows link and snapshot reports only when those modes are enabled, and never shows style or template reports. Third, folders of each type are loaded only by their matching loader. The test should also set and clear the report catalog and check the result. With a catalog, the tree should end up in `DocumentComparer` mode, sorted ascending, with a non-null comparer. Without one, it should be in `Default` mode with `SortOrder.None` and a null comparer, and nodes should keep their insertion order.